The planar cutting operations cannot yet turn a set of offset contour regions into finished cut paths in one consistent way. Each region should give its holes first, in sensible travel order, then its outline. Every contour should keep its own extra stock and overlap, carry its radius compensation side and offset, and get its lead-in and lead-out on the waste side. Linear moves built from polylines also lack tangents today, so anything that reads a move's direction, such as lead placement, gets nothing useful. Both gaps need fixing so region-based cuts come out correct.

Right now, when a contour is built from a polyline, each segment becomes a LinearMove with start and end points and cloned normals, and is added straight to the path. Segments shorter than 1e-9 are skipped. Nothing sets the move's tangents. Anything downstream that reads LocalStartTangent, lead computation in particular, therefore sees an unset direction. The first thing I do is call UpdateTangents(null, null) on each move before adding it. I pass no neighbours, so each move should probably take its tangent from its own start and end. That is all a straight segment needs here, but I still need to check what the null arguments mean inside UpdateTangents.

The larger gap is that the cutting operation's new Compute wants to hand over a whole CAMGeometryPlanarContourRegion, after UpdateOffsets has run, and get back finished paths. I could inline that loop in Compute, but the per-contour work is generic to a 2D operation: stock, overlap, compensation tagging, offset tagging and leads. So I write it as an extension on IOperation2D, next to ExtendByOverlap and the contour path builder. Other 2D operations can then reuse it. The seam callback parameter lets a caller swap in a different lead builder for particular contours, for example at seam micro joints. The cutting operation passes null for now.

For each offset polygon, I apply contour stock to the outline with cutInside and to each hole with the opposite side, because a hole's waste lies the other way. I sort the holes for travel starting from the outline's first vertex and append the outline last, so inner features are cut before the part is freed. Each entry is built with BuildContourPath, named Outer or Inner. I tell the two apart by checking the key against offsetPolygon.Outer by reference, which works because the outline's key is that same polygon object. Some of the helpers this calls may not exist yet, such as the stock, hole sorting, tagging, lead builder choice and waste side ones, so each needs a look or a small addition alongside.

For leads, the hint direction comes from the region's waste side when one is known, mapped from the plane frame into the operation frame. Otherwise it falls back to the cross product of the first move's start normal and start tangent. That fallback is exactly why the tangent fix matters. I clone the hint for both lead-in and lead-out in case ComputeLeadInOut changes its arguments. A lead-in goes in at index 0, a lead-out is appended, and either is skipped when its move list is empty. If there is no builder or its Settings is null, there are no leads at all.

Edge cases I need to handle. A path that ends up with no moves is skipped, but pathIdx has already been incremented, so indices may have gaps. That seems acceptable, but callers should not assume indices are contiguous. The planeMirrored flag goes into the compensation tag, so a plane whose normal opposes the tool axis must flip the side.

Tests should check the following. Polyline-built linear moves have non-zero tangents along the segment. Within each offset polygon, holes come before the outline, and hole order follows travel from the outline start. Holes get the opposite stock side from the outline. Lead-ins sit at the start and lead-outs at the end, on the waste side. No leads appear when Settings is null. Empty paths are dropped. A mirrored plane gives the opposite compensation side.